In Setup's Metric list on Mono, only the first metric shows its name. The second row, whose cell style has padding, comes up blank. Users who open the list cannot read their metrics. The text is missing because the padded style does not fit in the row's height. Every row in lists whose styles use padding should show its name, including rows that are rebuilt after a sort.

Today the screen test inserts only one metric, 'Kilo', checks that it draws dark pixels, and does the same for one tax type. It never reaches the second row of the Metric list, which uses a style with padding, so the blank-text problem goes unnoticed. On Mono, bound rows raise no RowsAdded, and that event is probably where the forms set row heights. The rows therefore keep the RowTemplate height. A cell whose font plus padding is taller than its row draws nothing. Rather than adjusting each form, I make SetGridVisuals handle it. It looks at DefaultCellStyle, RowsDefaultCellStyle and AlternatingRowsDefaultCellStyle. For each style with vertical padding, it takes that style's font (or the grid's font), adds the padding and 4 px for the border and text margins, and uses the largest result as the needed height. It then raises the template height and any existing row that is lower, and it never shrinks a row. Because the template keeps the new height, rows that a sort recreates stay tall enough. Styles without padding are left alone.

In the test I insert a second metric, 'Litre', and assert that its row also draws text. The single tax type check stays as it is.